Reading the Y coordinate of ankle and calf points in this special fit code goes through explicit upcasts to Point2D. The same pattern in the fitting code is also being cleaned up. The wanted result is plain coordinate access with identical behaviour, so the geometry code reads clearly and consistently.

Right now ankelHeight is computed as the midpoint between foot.Points.MedMalleolus and foot.Points.LatMalleolus, then cast to Point2D to take Y. ankelCalfHeight casts insole.Points.Calf to Point2D the same way. The midpoint expression already gives a Point3D, and the sibling fitting code reads X and Y straight off Point3D values such as crossing, b[0] and vertex. Given that, the casts are probably just noise: Point3D likely inherits Point2D, so reading Y directly gives the same value. I still need to check that Calf is typed as a point that exposes Y, and that nothing hides or shadows Y in a way the cast was avoiding.

I am only making the access more readable. The midpoint arithmetic stays the same, and so do the delta and the GetMinMax call. A regression test should pin down that ankelHeight, ankelCalfHeight and ankelCalfDelta keep their current values for a known foot and insole.